The test suite for multiplayer search handles only checks that clearing a handle removes it. It does not check what happens when an owner publishes a second handle for the same session. We want coverage showing that re-publishing replaces the old handle, so the old handle ID can no longer be looked up.

The existing test stores a session under a fresh scid and publishes a single handle. It then clears that handle through MultiplayerServiceManager.ClearSearchHandleAsync and asserts that GetSearchHandlesAsync returns nothing for the searcher. The replacement path is never exercised. If publishing again for the same session left the earlier handle live, nothing would catch it, and lookups by the stale ID could keep resolving. I'll extend this test rather than add a separate one, because the setup and the "unknown handles are not found" assertion are the same. I'm renaming it to ReplacingOrClearingRemovesTheHandleAndUnknownOnesAreNotFound.

The test should publish twice, with different values, and assert that the two handle IDs differ. Without that check, an implementation that reused the same ID would make the stale-lookup check meaningless. Then GetCurrentSessionByHandleAsync on the first ID should return E_NOT_FOUND. After that, the existing clear-and-empty assertions run against the second handle.